Calling Start on the input detection service more than once spins up an additional polling timer each time. The timers then run side by side and detection happens repeatedly. Start should be safe to call any number of times: it should register any newly present valid capture devices, still skip Magewell devices, and leave exactly one polling timer running.

At present Start builds a fresh DispatcherTimer in a local variable on every call, with a 5-second interval. The existing doc comment already admits the problem: a second call starts another timer that polls alongside the first. Nothing holds a reference to the earlier timer, so repeated calls pile up pollers and there is no way to tell whether one is already running. I will promote the timer to a field, detectionTimer, and return early when it is already set. That is simpler than stopping and recreating the timer, and it keeps the existing cadence.

I also want each call to do useful work before that guard. It should enumerate GetCaptureDevices from a throwaway FenreRiaSource. A device name that contains one of the ValidCaptureDevices entries, ignoring case, gets a source set up for Video and stored in the devices dictionary. Names containing "magewell" are skipped, and so are names already present as keys. The ContainsKey check means later calls never replace an existing source.

The rest of the timer setup and the tick handler, which sit below this region, still need a look to make sure they work with the field. A test should call Start twice and assert that only one timer is ticking, that no device is registered twice, and that Magewell names never show up in devices.